The particle manager is hard to read and maintain because it reaches into pool slots and vector helpers through names that say nothing about what they do. Each pooled particle is read through a member called `bjz`, and spawn directions come from `VectorMath.cct`. Nearby code, such as the emitter, already reads pooled items as `Value`, and other classes pick random directions under different helper names. We want the manager to use clear, consistent names for the pooled particle and for the random-direction helper, matching the rest of the codebase. Runtime behaviour must stay exactly the same.

Every spawn method in `ParticleManager` does the same thing. It acquires a slot from `_pool` and calls `Attach` or `AttachToTarget` on the slot's particle, passing `entry.GetIndex()` so the particle stays tied to its slot. Then it returns that particle. The two overloads that take no velocity pull a direction from `VectorMath.cct(_world.fij)`. `UpdateParticles`, `GetParticles` and `ClearParticles` walk `_pool.GetSlots()` and touch the particle through `node.bjz`. The logic is fine. The problem is the names: `bjz` and `cct` are unclear, so anyone reading the manager has to go find their definitions before they understand the code.

The emitter code that works with a pool already writes `item.Value`, and other classes pick random directions through helpers named `RandomVector3` or `RandomUnitVector`. My plan is to give the slot's payload the name `Value` and the random-direction helper the name `RandomDirection`, and use those names everywhere. That is better than adding a readable alias next to the old name, because an alias would leave two names for one thing, and the inconsistency is exactly what makes this code hard to follow. A pure rename also keeps the argument order and the calls unchanged, so the risk of a change in behaviour stays low.

The renames do not stay inside this file. `ObjectPool(Of Seeker).Slot` has to expose the payload as `Value`. I still need to check whether the emitter's pool is the same generic type or a separate one that already uses that name. `VectorMath` needs one `RandomDirection` method, and every caller of `cct`, `RandomVector3` and `RandomUnitVector` has to move to it. Some of those callers are in other classes that set a random `_offset`. Before I merge the helpers, I need to confirm they all do the same thing, most likely returning a random unit vector from the `Random` they are given. If one of them does something else, merging them would quietly change how spawns look. I'm not renaming the `fij` field on the world, or changing it.

In `UpdateParticles` and `ClearParticles`, slots are released while `GetSlots()` is still being iterated. The rename doesn't touch that, and I'm not going to restructure the loops here. `ClearParticles` still calls `Stop()` on each particle before its slot is released, and `UpdateParticles` still releases a slot only when `IsActive()` returns False.

The main check is that the project builds with no references left to `bjz` or `cct`. After that, a test should cover a few behaviours. A particle from `AddParticle` should be the same object that the slot holds, and its slot index should match `entry.GetIndex()`. A particle should come back from `GetParticles` while it is active. It should no longer come back once it has expired and `UpdateParticles` has run. After `ClearParticles`, no particles should remain. A separate test on `RandomDirection` with a seeded `Random` can check that the returned vector has the expected length, which guards the consolidation of the helpers.